The domestic-affairs (naisei) screen misbehaves when the server fails or the player is near a cap.

- If the castle or fort list cannot be fetched, the screen treats the country as having no castle and creates another default one.
- If registering a new castle or fort fails, the hyourou (or busyo-dama) and kunkou are already spent, and the screen stays stuck in "registering", so nothing else can be built.
- The HP arrows can queue points past the maximum.
- The next-castle confirmation shows its name in the wrong language.

Players should lose nothing, see an error message, be able to retry, and see correct names and caps.

Today GvGMenuNaisei fetches the castle list and the fort list, waits for both, and then branches on whether the castle list is empty. An empty list leads to creating a default castle. The error callbacks mark the fetch as complete but record no failure. A failed read therefore looks the same as a country with no castle, and a transient failure gives the player an extra default castle. I want to record that either fetch failed. If so, I show message 113, close the wait panel and stop before the empty-list branch. The default-castle insert's own error path should also show 113 rather than only logging.

In GvGAddParametorNaisei, registeringFlg is set before the asynchronous insert and cleared only in the success callback. On failure it stays set, and the build button refuses every later castle. The cost is also taken before the insert, so a failure loses the hyourou or busyo-dama and the kunkou. I need a failure path in the insert callbacks that does four things:
- clears the flag,
- puts back `need` into whichever currency busyoDamaFlg says was spent,
- reverses the kunkou on the server and on the cached GvGPlayer, including KunkouAcm,
- refreshes the header and shows 113.

Reversing on the server and in memory keeps the header consistent with what a reload would show. I would rather refund than move payment after the insert. That would reorder the existing flow and change what the player sees while waiting.

The HP arrow only checks `0 < Slider.maxValue - Slider.value`, which ignores the amount already queued in `up`. Clicks keep adding after the queued total reaches the cap. Comparing `up` against the remaining headroom stops the arrows exactly at the cap, and the refusal branch then shows message 291. Nearby, the reset of the AtkAdd and DfcAdd values writes through rightObject while the existence checks use shirObject. It should write through shirObject so the reset hits the panel it checked.

The castle-add confirmation is never given langId. Its name therefore probably ignores the player's language. Passing langId alongside the stage id and name should fix both the title and the name used for the next castle.

For tests I use NCMBStore.Offline to fail chosen collections and operations.
- **Failed list fetch:** the first test removes the naisei panel and fails the castle find. It asserts that message 113 shows, that no panel appears, and, after clearing the hook, that exactly one castle row exists.
- **Failed saves:** it fails saves on both the castle and fort tables, then tries both builds. It asserts:
  - hyourou is back to 100 and kunkou is 0,
  - no fort row exists,
  - the existing castle's HP text is still "500",
  - the header reads "100/100",
  - 113 shows.
- **Retry after failure:** it clears the hook and builds again, expecting a second castle row. That proves the flag is released.
- **HP cap:** the second test inserts a castle at 480 HP and clicks the HP arrow three times. It expects 291, a queued "+20", and after confirming, 500 HP with hyourou 80 and kunkou 2.
- **Language:** the third test sets langId 2 and no hyourou. It expects "Fukashi Castle", then finishes that castle with busyo-dama through the stone slider, and expects "Ueda Castle" next.

Every test also asserts that Engine.Errors is empty. Edge cases are the busyo-dama refund branch, the fort path sharing the refund, and a retry right after a failure.